The end-of-game score screen code is hard to read and easy to break. Its fields have unclear names (TongJi, bg, itemclone). The award routine depends on bare numbers: a prop count of 8, and prop indices 1, 2, 3 and 7 that stand for specific prop types. The two PetManager award getters have names that swap their meanings: the one called "prop count" returns a minimum score, and the one called "score level" returns how many items to give. Please make names and constants say what they mean, with award behaviour unchanged.

Score drives the results panel. It holds six stat labels in TongJi, which GameUI fills with kills, kill score, gold, gold score, total and best. It keeps the spawned award entries in itemclone so they can be destroyed when the panel closes or is disabled. It nudges a UIScrollBar named bg to 0.5 after each entry is laid out. ProduceAwardProp works out how many items the player earns. It walks the levels from 6 down to 0, and at the first level whose threshold the score meets or exceeds, it takes that level's item count. It then picks that many random props from the range 0 to 7 and tallies them in an eight-slot array.

The thresholds and counts come from PetManager, and the names there are the real trouble. GetAwardPropCount reads the config's AwardPropCount list, but the caller compares the score against it, so it is a minimum score. GetAwardScoreLevel reads AwardScoreLevel, and its comment calls it a gold requirement, yet the caller uses it as a number of items to hand out. Anyone reading the if/else ladder today has to invert both names in their head. I'll rename the getters to GetAwardMinScore and GetAwardItemCount and fix the comment. I'll leave the config field names alone, because changing the config's shape is a wider change than this needs.

For the props, the draw rejects index 1 unless pet 5 is selected, index 2 unless pet 6, index 3 always, and index 7 unless pet 7. Those indices are the PropType values the final loop already casts to, so I'll write them as PropType.Life, PropType.Magic, PropType.DoubleGold and PropType.Runes. I'll size the array and bound both loops and the Random.Range call with PropType.PropCount instead of 8. I need to confirm that the enum's ordering matches those indices and that PropCount really sits after the last prop. Otherwise the draw would quietly change. The integer Random.Range upper bound is exclusive, so using the count keeps the same range as long as it equals 8. The pet-number checks (5, 6, 7) stay as literals; naming pets is a separate job. The rejection logic, including the j-- retry, keeps its current structure.

The field renames are statLabels for TongJi, awardScrollBar for bg, and awardItems for itemclone. The list is private, but the other two are public and reached from outside. GameUI indexes statLabels when it writes the results, and the menu-building code in MenuScene assigns both statLabels and awardScrollBar. Both have to follow the rename. Because these are serialized public fields, any scene or prefab that wired them by hand in the inspector would lose its reference. The menu here is assembled in code, so it is probably fine, but I want to check for hand-wired instances. The same pass is tidying ResourcesManager effect names and IsPlayerZSEquip across its callers, and those must all compile together.

I prefer renaming over just adding comments. The misleading names are at every call site, and a comment on the getter would not help someone reading the ladder in Score. I also prefer keeping the ladder as it is over turning it into a loop. A loop would be neater, but it changes the structure of a renaming-only cleanup and makes behaviour harder to compare.

A test should pin down several things. A score exactly at a level's minimum gets that level's item count. A score below level 0's minimum gets no items. Life, Magic and Runes appear only with their matching pet, and DoubleGold never appears. The tally array covers every PropType, so each award line shows the right name and count.